The built-in error message catalogue cannot be compiled a second time. Loading messages from JSON after the catalogue is already filled fails on the first duplicate code, so a reload does not work. Some entries also disagree with themselves: the code stored on the message differs from its dictionary key (8.173 carries 8.172, 8.462 carries 4.462, 10.560 carries 10.561), and the Linescan error is keyed "8.759" while its text and code say 8.756. Reloading should work, and every entry's key, message text and code should match, so that the code users are shown is the one that was looked up.

Today CompileMessages fills `_messages` entirely with Add, one call per code, and its summary states the limits outright: Add throws ArgumentException on a duplicate key, so the method must only run against a dictionary that does not yet hold these codes. That holds for the first build, but a later LoadFromJson is meant to compile the list again, and on that pass the first Add ("1.330") already collides with the existing entry and throws. So the handler works exactly once. The catalogue is not actually being extended, just rebuilt, so starting from an empty dictionary is the correct state for it.

I could switch every Add to the indexer so that a rebuild overwrites entries. I prefer not to. The Add calls do useful work: if someone pastes in a new entry and forgets to change its key, Add fails loudly, while the indexer would silently swap one message for another. Putting a guard flag that skips compiling when the dictionary already has entries is also wrong, because that defeats the reason for the reload. Clearing `_messages` at the top of CompileMessages keeps the duplicate check inside one compile and makes the method repeatable. I'll update the summary so it states the new contract: each code appears once, and the dictionary is emptied first. I still need to look at how LoadFromJson uses the dictionary after compiling. If it merges JSON entries in after CompileMessages, clearing first is the right order. If it loads JSON first and then compiles, the clear would throw the JSON away, so that order needs checking.

While reading through the entries I found that the last ErrMessage argument, the code, is supposed to equal the key and the "Code X." prefix of the text. Four entries break that. "8.173" stores "8.172". "8.462" stores "4.462", a prefix that looks like a typo. "10.560" stores "10.561". The Linescan entry has its text and code set to 8.756 but is keyed "8.759". In the first three cases the key and the text agree, so the stored code is the odd value out and I'll correct it. For Linescan, text and code agree on 8.756, so the key is the value to change.

Changing that key is the one edit that can break a caller. Any place that looks up "8.759" will stop finding the message after this. I need to search the project for both "8.759" and "8.756" and move any caller to the new key. I also need to confirm that "8.756" is not already a key elsewhere in CompileMessages, because if it is, Add now throws during the very first compile, which is worse than the bug I'm fixing.

Nothing else in this file appears to need changing. The other entries shown already have matching key, text and code. I'm not changing the message wording, including the misspellings "requried" and "acces", because the texts may be compared or logged somewhere else.

Tests should pin down two things. First, running the compile twice, or LoadFromJson after the handler has been built, does not throw and leaves the same number of entries. Second, for every entry the dictionary key equals the code field and the message text begins with "Code " plus that key and a dot. That invariant check would have caught all four mismatches, and it will catch the next one too. A direct lookup of "8.756" for the Linescan message is worth adding as well.